Cancelling the New Item dialog on the scoreboard is not harmless today. With a list open, a blank lot is left inserted after the current one and becomes the current item. Without a list, the shown lot is replaced by a blank one. After Cancel, the list and the current lot should be exactly as they were before New Item was opened. Separately, choosing Edit Item from the scoreboard options should, like the Edit Item button, take the price on the board as the lot's price. A test should prove the Cancel behaviour.

Right now frmScoreboard.NewItem inserts a blank item after the current one when a list is loaded, pulling an index that is past the end back to the last item first. It then sets CurrentAuctionItem to ClearAuctionItem() and opens the dialog. Only the OK path does anything afterwards. On Cancel the blank stays in the list and stays current, so the audience board and the list no longer agree with what the operator meant. My plan is to remember the current item before anything changes. If the result is not OK and there is no list, I put that item back. If there is a list, I remove the blank at CurrentAuctionItemIndex and step the index back by one, which probably returns it to the lot that was shown. I need to confirm that the insert path really leaves the index on the new blank in both of its branches. While I'm in that file, the "Edit Item" case in the options handler should set CurrentAuctionItem.StartPrice from CurrentPrice() before calling EditItem, so it matches the button.

For the test, the existing approach hooks frmNewItem.Shown on the default instance. That probably works only the first time: after ShowDialog closes, the same default instance is reused, and Shown does not fire again. A second New Item in the same test would then hang. Instead I'll start a short timer before calling Board.NewItem. Its tick fires inside the modal message loop, stops itself, and passes the dialog to a callback that fills it in and sets DialogResult. I'll put this in a small helper and rewrite the existing OK scenario to use it.

The test then runs a second New Item that only sets Cancel. It should check that the list still has 3 items and that CurrentAuctionItem.Lot is still "1A", the lot just entered. That shows the blank was removed and the current lot was restored. The no-list Cancel branch is not covered by this test.